The morphology filters start with a default mask offset one cell past the centre. For the 10x10 default that is 6 instead of 5, and for an 11x11 mask it is 6 instead of centre index 5. The default anchor should sit at the mask centre, so filters behave symmetrically out of the box.

This constructor sets _maskSizeWidth and _maskSizeHeight to 10. It then computes each offset as size / 2 + 1, which gives 6, one past the midpoint. The sibling morphology view models do the same. The 11x11 one is the clearest case: its own comment admits 6 is one past centre index 5. The +1 looks like a 1-based habit that doesn't fit 0-based offsets. The result is that the structuring element shifts the output by a pixel. I'll drop the +1 so the offset becomes size / 2. Writing to the fields rather than the properties still avoids running validation and preview during construction.

Even sizes have no single centre, so for 10 the offset is 5, the lower-right of the two middle cells. It stays inside the 0..size range the comments describe for ValidateMaskOffset. The comments that quote 6 need the same fix in every affected filter. A test should pin the default offsets: 5 for 10x10 and 5 for 11x11.